Two test classes for the main window each carry their own copy of the same start-up routine. That routine clears the current record id, creates and shows the main form, and pumps the message loop until the report page appears. Each class also has its own private helper for reading the page currently shown in the container panel. When the start-up timing or the panel lookup changes, both copies have to be edited in step, and they can drift apart. I want one shared way to start the main window and read its current page, used by every test that needs them.

Right now this test class has a private Page helper. It reflects into FrmMain's "pnlContainer" field and returns the first child control, or null if there is none. Its Start method sets FrmMain.currParametersID to an empty string, constructs and shows a FrmMain, and then spins Application.DoEvents with 20 ms sleeps. The loop ends when Page returns a Meltetix.Forms.DataView.Base or when a Stopwatch passes 20000 ms. The history/export test class has the same Page helper and the same inline start block, character for character. That duplication is the whole problem. Neither copy is wrong today, but any fix to the wait loop or to how the page is found has to be made twice.

The shared Ui helper class is the natural home for this code. Every test here already runs through Ui.Run, Ui.After, Ui.When and Ui.Messages. I will add two public statics to it. Ui.Page does the same reflective lookup on pnlContainer. Ui.ShowMain does the reset, construct, show and pump sequence and returns the form. I keep the body exactly as it is: the 20000 ms ceiling, the 20 ms sleep, and the DataView.Base condition. The point is to move code, not to change how long tests wait or what they wait for.

I could have put a shared base class under both test classes. But they already use different Field helpers. This class has one typed on FrmMain and the other has one typed on object. A base class would pull those differences into view for no gain. A static on Ui fits how the rest of the suite is written.

After the move, Start here becomes Ui.ShowMain followed by reading currParametersID, running the optional callback, and disposing the form. Every Page(main) assertion becomes Ui.Page(main). That covers the cases where navigation shows FrmHistoricalData, usiBase, Setting.Base, the PassWord page and DataView.Base. It also covers the two null checks: About clearing the page, and a wrong password refusing entry. The using for System.Diagnostics is no longer needed here, because the Stopwatch now lives with ShowMain. The other class gets the same treatment: its private Page goes away, and its inline start block, History, the export helper and the view-details assertion all switch to the Ui versions.

There is one behaviour to keep an eye on. ShowMain returns after the timeout even if the report page never appears, just as the inline loop did. So a test that depends on the page still fails later, at its own assertion, not inside the helper. I am keeping that behaviour as it is. Ui needs System.Reflection, System.Linq and threading available for the new code. I will confirm its usings compile rather than assume they are there.

No new test is needed for the helpers themselves. The existing navigation and password tests already check every page type and the null cases through Ui.Page, and the start-up id these tests read still comes straight after ShowMain. If those tests still pass, the shared code behaves the same as the two copies did.